In the settings-loading code, a resource string is placed in a local variable that is used once and then passed straight to Utility.LogMessage. One of these locals is even named strLoadMessage1 to avoid a clash. This clutter should go so the load paths read plainly, with no change to what gets logged.

Right now, each place that loads settings fetches a message with Utility.GetString, either "#msgSettingsLoaded" or "#msgErrLoadingSettings", stores it in a local, and passes that local to Utility.LogMessage with bVerbose. The locals serve no purpose. In the second method one of them sits in a block nested inside the other's scope, which is probably why one was named strLoadMessage1. I'll pass the GetString result straight into LogMessage. That keeps the same keys, the same verbosity flag and the same order relative to CheckNewSettings and the early return on a non-zero load result.

I'm not adding a helper for a "settings loaded" message. There are only a few call sites, and a helper would hide the resource key, which people tend to search for. The same tidy-up is going into the resource and power-message handlers. This change needs no new behaviour tests. Existing tests, if any, should still show that a failed load logs the error key and returns before CheckNewSettings, and that a successful load logs "#msgSettingsLoaded".